The employee name and status columns in the billing grids get their captions from a different source than the other billing grids. They look up `GetString` with `FullName.Employee_Form_*` keys. The patient, travel fee, fee, tag and ID columns all read their captions from the `ResourceStrings` string table.

As a result, "first last name", "second last name" and "status" can read differently from the same captions elsewhere. They can also drift out of step when the string table is updated.

All four employee grid variants should show captions from the same string table as the rest of billing. Only the status column should keep its fit-to-content sizing.

Each grid variant has small caption callbacks that receive a `GridColumnBuilder2<EmployeeGlassDTO, string>` and call `WithCaption`. The variants are primary, secondary, tertiary and quaternary. Today every one of them calls `GetString` with `FullName.Employee_Form_FirstLastName`, `Employee_Form_SecondLastName` or `Employee_Form_Status`. The status callbacks also chain `FitToBestWidth`, while the name columns keep their default width.

The surrounding billing code builds captions with `ResourceStrings.GetString2` and a numeric id. This includes the employee sort-key setters `SetLastNameDtoSortKey` and `SetFirstNameDtoSortKey`, which use 151852 and 151808. The fee and travel fee `ActiveDisplay` captions use 13842. So these employee callbacks are the odd ones out, and that is the root of the inconsistency.

The fix is to switch each callback to `ResourceStrings.GetString2` with the ids those neighbouring setters already use:
- 151852 where the code asked for `Employee_Form_FirstLastName`
- 151808 for `Employee_Form_SecondLastName`
- 13842 for `Employee_Form_Status`

Because the same ids already back the sort-key captions and the status captions in other grids, the column headers will match what users see elsewhere.

I considered two alternatives. One is to keep `GetString` and repoint the `FullName` entries. The other is to introduce named constants for the ids. Either would leave this file shaped differently from every sibling that passes literal ids straight to `GetString2`. For a uniform lookup I prefer following the established pattern. The doc comment on `ClearLastNameCriteria` currently says the caption follows the localized resource through `GetString`, so it needs rewording to say the caption comes from the string table via `ResourceStrings.GetString2`.

Some edge cases and constraints:
- `ResetStatusCriteriaSecondary` carries a comment saying it must stay identical to `ResetStatusCriteria`, so both must change together, with the same id and the same `FitToBestWidth` call.
- The tertiary group has only the two name callbacks and no status callback of its own.
- The quaternary status callback's delegate is cached in `StatusFilterTertiary`, per its comment. That caching is untouched, but the callback it points to must still get the new caption.
- `FitToBestWidth` must stay on the status columns only, so the name columns do not suddenly resize.
- Whether anything else still depends on `GetString` or the `FullName.Employee_Form_*` keys needs a look before either could be retired. Probably other forms still use them, so I leave them alone.

Other billing grids are being aligned the same way, for example the ID column lookup and the patient and travel fee lookups. That matters here only in that the ids should stay consistent across them, especially 13842 for status captions.

A test should pin down the following for each variant's callbacks:
- The caption equals `ResourceStrings.GetString2` of the expected id: 151852 for the first last name, 151808 for the second last name, 13842 for status.
- The primary and secondary status callbacks produce identical captions and sizing.
- `FitToBestWidth` is applied to status columns and not to name columns.
- The quaternary status column, reached through its cached delegate, ends up with the same caption as the primary one.